UmsetzerDaten does not behave correctly as a key in hash-based collections. Two instances whose WagrListe, WkprListe and WsSortimentListe hold the same elements compare as equal, but they get different hash codes, because each list contributes its own reference hash. Such instances therefore end up as separate entries in a HashSet or as separate dictionary keys. Equals also throws if any of the three lists is null. Equal instances should always share a hash code, and the order or repetition of elements in a list should not matter. Instances with unset lists should compare without throwing.

Equals on UmsetzerDaten currently compares WagrListe, WkprListe and WsSortimentListe as sets. For each list it checks that every element of one side is contained in the other, and the other way round. GetHashCode does not follow that rule. For each collection it mixes in the collection's own GetHashCode, which for an ObservableCollection is probably the default reference hash. Two separately built instances with identical contents are Equals but almost certainly hash differently. That breaks the Equals/GetHashCode contract, so a HashSet or Dictionary treats them as distinct. The existing comment even admits that the collections contribute their own hash rather than a hash of their contents.

The fix is to make the hash follow the same notion of equality that Equals uses. Equals ignores order and multiplicity, since [a] and [a, a] pass the mutual containment check. The hash therefore has to ignore both as well. I take Distinct over the list and XOR the element hashes together. XOR makes the result independent of order, and Distinct stops a duplicate from cancelling itself out. Hashing the sequence in order, or adding element hashes without Distinct, would be simpler to write but would break the contract for reordered or duplicated lists. A null element contributes 0, and a null list hashes to 0.

The second issue is in Equals itself. It dereferences all three lists unconditionally, and the comment says callers must set them first. Since I am pulling the set comparison into a small generic helper anyway, I can handle null there. Two nulls count as equal, and one null against a non-null list counts as not equal. That keeps Equals from throwing and stays consistent with the null-is-0 hash. Putting the logic in one helper also removes the six repeated All/Contains calls from the long return expression.

One subtlety remains. Contains and Distinct rely on the element types' own Equals and GetHashCode, so Wagr, Wkpr and WsSortiment need consistent implementations. That probably holds, but it is worth a look. The lists are observable and mutable, so an instance mutated after insertion into a set would still misbehave. That is inherent to hashing mutable state, and I am not trying to solve it here. The old comment on the hash becomes wrong, so I replace it with one that says contents are hashed because Equals compares contents.

A test should build two UmsetzerDaten whose WagrListe differ only by duplication, one holding a single Wagr and the other the same Wagr twice, with the other lists empty. It should add both to a HashSet and assert that exactly one entry remains. That pins down equal hashes for set-equal contents, including the duplicate case that Distinct is there for.